Cloning a document line (Poz) currently drops its base price, parent document type, GTU code and the value-only flag, so the copy silently differs from the original. A clone should carry these four values so that the copy compares equal to the source line.

Poz.Clone builds a new Poz by assigning backing fields directly, which skips the setters so nothing is recalculated or notified. Its comment lists what is deliberately left at defaults: event handlers, Pozycje, Jm, Czy_towar, Cenbaz, Info, Miejsce, Miejsce_id, Czy_wartosc, Gtu, Odp and DokNad_Typ. Cenbaz, DokNad_Typ, Gtu and Czy_wartosc are real data of the line, so losing them makes a clone that is probably not equal under CompareTo and that is missing the GTU classification and the parent document type.

I'll copy _cenbaz, _dokNad_Typ, _gtu and _czy_wartosc through the same field-level initializer. I won't go through the public setters, because that could start recalculation or raise notifications, which is exactly what Clone avoids. The comment has to drop those four names and keep the rest. A test should set all four on a line, clone it, and check that CompareTo returns 0 and that DokNad_Typ, Gtu and Czy_wartosc match on the copy.